The team roster panel control is hard to read and maintain. Its layout and drawing code uses meaningless local names such as rect1, rect2, rect3, point, pointF, child1, and a click handler whose parameters are called e and g. A reader cannot tell which rectangle holds the jersey, the points total or the fouls strip, or which link is the coach link, without tracing the arithmetic. I want these locals renamed to say what they represent. Drawing, layout and click behaviour must stay exactly the same. This is a readability cleanup only.

The control builds a row of hyperlinks for the players. Each row gets a Clicked handler, currently written as a lambda taking (e, g). It casts e to WBMHyperLink and opens the formation change popup when the link is a hyperlink. After the rows, a separate "Coach" link is created in a local called child1 and positioned at (46, 283) with size (190, 22). DrawTeamName draws three things into rect1, rect2 and rect3. rect1 holds the team name, rect2 the period fouls at offset (254, 13), and rect3 the time-outs at offset (254, 287). DrawPlayers builds three origins (point, position, pointF) and three rectangles from them. It then loops over indices 1 through 12, drawing jersey state, position labels, points and the lit/unlit fouls LED strip, and steps each rectangle down 18 px per row.

Nothing is broken functionally. The cost is that the names carry no meaning. The name e normally suggests event args, but here it is the sender, which is actively misleading. In DrawPlayers, "position" is the origin of the points cell, which is confusing next to the play-position labels drawn in the same loop. Anyone changing the layout has to reverse-engineer which rect is which from the Draw calls.

My plan is a pure rename. The lambda parameters become sender and args, and child1 becomes coachLink. In DrawTeamName the rectangles become nameRect, periodFoulsRect and timeOutsRect. In DrawPlayers the origins become jerseyOrigin, pointsOrigin and foulsOrigin, and the rects become jerseyRect, pointsRect and foulsRect. I considered pulling the origins and sizes into named constants or a small row-layout helper, since the 18 px step and the offsets repeat. That would widen the change and risk subtle layout drift. The existing comment also says SetData repeats the coach position and size, so the coach link is probably coupled to code elsewhere. I'd rather keep numbers and structure untouched and let names do the work. The loop variable child inside the row loop stays as is, because it is already scoped and clear enough.

Care points come from shadowing and scope. In DrawPlayers the local target derives from the fouls rect and is used as the clip for litFoulsImage. It must now copy foulsRect, and the lit image must still be drawn with foulsRect as the destination and target as the clip. The clipping order must be preserved: unlit strip first, then the lit part clipped to Fouls × 12 px. All three Offset calls at the end of the loop must move the renamed rects, or rows would stack. I also need to check that sender and args don't collide with any field or outer variable in that method. The same goes for the new names across the file, for example a member already called nameRect or coachLink. The rename should leave everything outside these methods untouched. No public surface changes, so no callers elsewhere need updating.

Since the Coach link is found by its name string "hyperlnkCoach", not by the local variable, renaming child1 does not affect lookups in SetData. That string stays identical.

For verification, the build must succeed, and rendering of the panel should be unchanged. A visual or snapshot comparison of the roster with injured players, varied foul counts and substitutions would pin that down. Clicking a player link must still open the formation popup, while non-hyperlink rows do nothing.